Three things go wrong on the member screen. A new member is saved with the photo of whichever member was last loaded (or it fails when none was loaded), and gets no fingerprint picture at all; they should start with the program's blank photo and fingerprint images. Every purchase, whether a new membership, an event or items, opens as a payment on the member's contract; only an actual contract payment should. And after resetting a web password, a later Save puts the old password back, so the new password the member was given stops working.

When a new member is created, the insert into MemberPhoto takes its Photo value from DSMembers.Tables["MemberPhoto"].Rows[0]["Photo"], the first row of whatever photo table is currently loaded, and passes DBNull for PhotoFinger. If a member was showing, the new member inherits that person's picture. If the table is empty, indexing row 0 probably throws. What I want is a fixed starting picture for both columns, not something that depends on screen state.

The program ships blank pictures, so I'll read them from the executing assembly's manifest resources under the names "MIS.nophoto.gif" and "MIS.fingerscan.gif" using a small static helper that returns the bytes. Those names assume the default namespace is MIS and that both gifs are marked as embedded resources, which I still need to confirm in the project. If the stream comes back null, the helper returns DBNull.Value, so a missing resource gives the old empty value rather than a crash. One caveat is that a single Stream.Read call is assumed to fill the buffer. For a manifest resource stream that is probably true, but a loop would be stricter.

_OpenPurchase always hands _memberContract to FrmPurchaseMember. That means File, New Membership, linkAddEvent and M_PurchaseItems all open the purchase screen tied to the contract, and the purchase is probably applied as a contract payment. I'll give _OpenPurchase a contract parameter. The three general entry points pass null. Only the contract-payment handler, which already refuses when there is no contract, passes _memberContract. It then re-reads the contract through DataLayer.GetMemberContract, exactly as before. I prefer the parameter over a flag or field because each caller then states directly which contract, if any, the purchase is for.

The web password reset writes the MD5 hash through DataLayer.UpdateWebPassword but leaves MemberRow alone. The row still holds the old WebPassword, so the next Save sends it back and overwrites the reset. I'll copy the new hash into MemberRow["WebPassword"] and set ChangePassword to true, which I take to mirror what the DataLayer update stores. I still need to check that it really sets that flag. If the row was Unchanged beforehand, I'll call AcceptChanges so the screen doesn't suddenly look dirty or enable Save for values that are already stored. If the row already had pending edits, I'll leave it modified so the next Save writes those edits together with the current password.

I'd rather do this than reload the whole member row. A reload would throw away any unsaved edits the user has on the screen.

Tests should pin down four things. A new member created right after viewing someone with a photo gets the blank photo and the fingerprint image, not that person's photo. Creating a member with an empty photo table no longer fails. Opening a new membership, an event or items passes no contract to the purchase screen, while the contract payment still passes the member's contract. Finally, resetting the password and then saving, both with and without other pending edits, leaves the new hash and ChangePassword in the database.